In the FTP transfer code, downloaded multi-part attachments never get joined back together. The join step looks for "<guid>_attachmentInfo.txt", but the description file is written as "<guid>_AttachmentInfo.txt", so on a case-sensitive FTP server the lookup fails with "Attachment File not found". The FTP progress events also report the Receive and Send modes, which do not line up with the Download and Upload values the Google path and the add-in use. Joins should succeed and progress should carry consistent mode names.

Two methods in this file build the description-file name as guid + "_attachmentInfo.txt" and check it with WINFile.Exists under filePath. If the check fails, they set "Attachment File not found:{0}-exiting method" and stop. The Google wrapper builds the same name and is being moved to "_AttachmentInfo.txt", the spelling its comment says the file is written with. Matching on case only happens to work on Windows, and only if the files stay local, so I'll use the writer's spelling in both FTP methods. I could make the lookup case-insensitive by listing the directory instead. That adds I/O and hides the mismatch, so I'd rather have a single exact name the writer and both readers share.

The progress calls send FileTransferModeType.Receive from the download loop and at completion, and FileTransferModeType.Send from the upload loop and at completion. The Google side is moving from Aquire to Download. That suggests the shared enum is being unified on Download and Upload, and the add-in's handler, which probably shares one ProgressChanged path, can then branch on those two values. I'll change all four FTP calls so receive reports Download and send reports Upload. I still need to check whether Receive, Send and Aquire survive in the shared enum, and whether any other caller or subscriber compares against them.

A test should pin three things. Joining a download whose description file is "<guid>_AttachmentInfo.txt" finds the file and does not return the not-found message. A download reports Download progress, including the final 100. An upload reports Upload progress, ending at 100.